When an admin or manager runs a form filter, the filter SQL still contains the raw placeholders for login user name, login account, login department ID and current time, so the query text is wrong. These should be filled in (department ID left empty, like the other department placeholders) as they already are for normal users. Tests should pin this down, and also confirm that membership matching accepts position ID "202".

FilterHelper.ConvertVariable has a separate branch for users whose Role is Admin or Manager. That branch blanks #userMainDeptName#, #System_Var_LoginUserDeptName#, #System_Var_LoginUserPostID# and #System_Var_LoginUserPostName#, and fills #System_Var_LoginUserID# and #System_Var_LoginUserIdentityId#. It never touches #System_Var_LoginUserName#, #System_Var_LoginUserAccount#, #System_Var_LoginUserDeptID# or #System_Var_CurrentDateTime#, so those reach the SQL as literal text. The existing test even expects the raw #System_Var_LoginUserName# for admin, which locks the gap in. I am keeping the admin branch rather than sending admins through the normal-user path, because admins may have no main department. Inside that branch, name and account go through SqlValue with a null fallback to "". Department ID is blanked, the same as the other department placeholders. Current time is formatted as yyyy-MM-dd HH:mm:ss.

In the test, the admin case should now expect n='Administrator'. That is probably the admin's display name in the test directory and still needs a check. The case should keep x='' to show that department placeholders stay empty. I am also adding an isIn check that position "202" counts as a match. Why that ID currently fails, or whether it passes already, is unclear and needs a look in the membership code.